The client code has accumulated dead code and noise, such as unused imports, locals that are assigned but never read, and over-qualified names where the namespace is already in scope. This clutters the code and raises compiler and IDE warnings. It should be tidied without any change in behaviour.

In the arena scene, RenderCurrentMetaInfo starts by fetching Messages.UnsafeInstance().Catalog into a local named catalog. The rest of the method probably never reads it, since the call takes the catalog and nothing more. If it is unused, that local is the only thing that ties the file to NGettext, so the NGettext using directive can go with it. Before removing it I need to confirm that catalog is not used further down in RenderCurrentMetaInfo. I also need to confirm that no other NGettext type is referenced elsewhere in the file, or the build breaks.

Dropping the UnsafeInstance() call also means the method no longer depends on Messages being initialised. That should only remove a possible failure point and change nothing visible. The related cleanups elsewhere, such as shortening UniRx.Unit, Util.GameObjects and UnityEngine.UI.Toggle, follow the same rule: simplify a name only where the existing usings already resolve it without ambiguity. No new test is needed beyond the project still compiling and the arena meta info rendering as before.